When the flash effect ends, sprites in the flashed hierarchy do not all get back the materials they had before. Globals.SetMaterialOnAll restores one single original shared material to everything, so any sprite that began with a different material comes back wrong. Each sprite renderer should end up with exactly the shared material it had when the flash started.

Today, setup records one m_originalSharedMaterial and then collects every SpriteRenderer under m_root, including inactive ones. Teardown calls Globals.SetMaterialOnAll with that one material. That only works when every renderer shared the same material to begin with. In a mixed hierarchy, renderers that used another material get overwritten with the one stored value. I have not checked which object that single material is taken from, so that still needs a look.

My fix is to capture each renderer's sharedMaterial in a parallel array at the moment m_spriteRenderers is filled, before the loop that changes them. On teardown I write each one back by index. I keep the existing SetMaterialOnAll call so anything it covers beyond sprite renderers behaves as it does now, and the per-renderer restore runs after it and takes priority. Two edge cases need guarding. Teardown can run before setup has happened, so I check both arrays for null. A child renderer can be destroyed in the meantime, so I check each entry for null too. A test should flash a hierarchy whose sprites use two different materials, end the flash, and confirm each sprite has its own original material again.